Across the UI code, user usage marks ("4", "7", "1", …), role codes ("001", "002") and conversation action types ("016", "014") are written as bare string literals. That makes the checks hard to read and easy to mistype. The wanted outcome is named values in their place, with behaviour unchanged.

In UIFileViewItem, CheckAndAddSendBtnEvent hides the send button unless DataManager.CurUserMark is "4" or "7". Nothing in the method says that these mean in-room states. Later the same method sets chat.F_ActionType to "016" for images and "014" for PDFs. The same literals recur in other screens: the room menus, the answer dialog, the wait-for-others check and the login and contacts screens. A typo in any copy compiles silently, and nothing ties the copies together.

I'm replacing each literal with a named member: UserMark.InRoom and UserMark.InRoom_QiangDan for "4" and "7", and ConversationActionType.ShareImage and ShareFile for "016" and "014". Role codes get the same treatment through DataDef. Each named value must hold exactly the old string, because the server still sends and expects those strings. The comments that quote the raw codes then say less, and it is probably worth updating them.

A test should pin down three things. The button stays visible only for the two in-room marks. Images still send "016" and PDFs still send "014". Every other file type still gets no action type from these branches.